The messaging service does not build against the current interfaces and helpers, and it has no message for one login failure. When a Windows domain user who is not a user of the device tries to connect, the program should tell them plainly that login failed, that this Windows user is not a user of the device, and that an administrator has to add them. Today that case either has no dedicated message or falls back to the generic "enter a valid User Name and Password" text, which misleads domain users. The archive-creation warning, the time-sync warnings and the image-viewing error dialog must still compile and show the same messages.

This class implements several message-service interfaces, including IConnectionMessageService, and each member builds a message string and title and hands them to MessageService. The connection interface probably now declares a member for a domain user who is not authorized on the device, so the class fails to build until it implements it. I'll add an explicit implementation called ConnectDomainUserNotAuthorized that takes the owner, says "Login failed. This Windows user is not a user of the device. Please ask an administrator to add the user.", uses the title "Login Failed", and calls the plain ShowMessage overload the same way the neighbouring login-failure member does. I'm keeping it separate from ConnectIncuCyteFailureLogin because that text tells the user to retype credentials, which is wrong for a Windows login.

Some other lines also keep the file from building. The archive-creation confirmation passes objectDescriptor as a named argument followed by a positional one. That mix is fragile and depends on the parameter's position and on the language version, so I'll pass both descriptors positionally. That keeps the "created" and "archive" wording the helper builds into its warning.

The domain types are referenced with the partial prefix IncuCyte.Models.Domain, in both the GetPreReleaseArchiveWarningMessage call and the UserPermissionLevel parameters of the two unsynchronized-time members. Inside a namespace under Solletra.IncuCyte, it is unclear which namespace that short prefix binds to. I'll spell out Solletra.IncuCyte.Models.Domain so the binding is unambiguous. I'm qualifying at each use rather than adding a using directive, because a using could bring other ambiguous names into the whole file.

The image-viewing error handler calls MessageService.ShowDetails. Elsewhere the details dialog is called as ShowDetailsMessage with owner, message, report, caption and icon, so I'll switch to that name and keep the same arguments. The exact overload with four arguments still needs a look.

Beyond compiling, a test should pin down the new member's exact message text and title. It should also check that the existing bad-credentials message is unchanged, and that the archive-creation warning still includes the "created"/"archive" descriptors. Whatever code detects the unauthorized domain user and calls the new member is outside this file and still needs checking.